The scene-loading code in Load_EnvironmentSceneLights builds its content paths as @content_repository_path + "...". The @ in front of an identifier does nothing here, but it reads as if it were a verbatim string prefix. That misleads readers and draws warnings from style tools. It belongs to a wider cleanup of noise in the codebase. The method should load the environment, the scene and the lights from exactly the same paths as today, with the misleading prefix gone.

Load_EnvironmentSceneLights loads three assets through content_repository.Load: the SceneEnvironment under "Environment/Environment", the scene under "Scenes/Scene", and the lights under "Lights\\Lights". Each path is built by concatenating content_repository_path with a literal. Every one of those concatenations writes the variable as @content_repository_path. In C#, @ before an identifier is the verbatim-identifier escape, and it only matters when the name collides with a keyword. content_repository_path is not a keyword, so the prefix changes nothing. It just looks like someone meant a verbatim string and put the @ in the wrong place.

The fix is to drop the @ from the three uses. I'm not touching the string literals themselves. The lights path still uses an escaped backslash while the other two use forward slashes. Making them consistent, or turning them into verbatim literals, could change how the repository resolves the path, and that is a separate question from this cleanup. The result of each concatenation is byte-for-byte the same, so the loads, the mVisibleDistance_Fixed assignment and the LightManager/ObjectManager submissions behave exactly as before.

This goes alongside similar tidying elsewhere, such as removing redundant float casts and per-component Vector3 rebuilding in the offset transition code. Other @identifier uses in the project probably deserve the same look. No behaviour changes, so a test only needs to confirm that loading still finds the environment, scene and lights assets from a given repository path.